Two row-lookup methods in SpecialPurchaseData declare a local row variable that is never changed, only to return it when nothing matches. This hides the real fallback values (-1 for an IAP id, 0 for a gun_id) and makes the code harder to read. The fallback values should appear directly, with behaviour unchanged.

Both lookups follow the same pattern. They call Initialize() if Init is false, loop over data, and return the index of the first matching row. Before the loop each one sets a local row (to -1 in the IAP id lookup, to 0 in the gun_id lookup), never assigns it again, and returns it after the loop. The comments already state what those values mean: -1 signals no match and leads callers to an empty string, and an unknown gun_id falls back to row 0. The variable adds nothing, and a reader has to track it to learn the result.

I'll return -1 and 0 directly after each loop and delete the locals. I'm not adding a named constant, because each lookup's comment already explains the value. Callers see no difference. A test should confirm that an unmatched IAP id still gives -1, that an unknown gun_id still gives 0, and that matches still give the first matching index. It should include rows from CRLF sheets, which the carriage-return stripping is there to handle.